The download list does not remember how wide its columns are. A user who drags a column wider or narrower, for example to see a whole file path or to shrink the ETA column, finds every column back at its built-in width after restarting the application. The widths should be kept in the user's settings and put back on the list when the panel opens. A column the user never resized should keep its normal width. This matters because the list has many columns, and fixing the layout by hand on every start is tedious.

Today the panel's constructor wires up the task list and subscribes to TaskManager.Instance.TaskListChanged, but it never touches the widths of grdDownloadList's columns. The header handler GVColumnHeader_PreviewMouseLeftButtonUp reacts when a resize ends, but the panel has no properties that take a width and no place to store one, so a width lives only until the window closes. I still need to check exactly how that handler finds its target, probably by the header's name, because that name is the key I am about to build on.

The settings class now holds a ColumnWidths list of name and width pairs. GetColumnWidth returns 0 for a name it does not know, and SetColumnWidth replaces any entry with that name and saves at once. On the panel I am adding one int property per column, named after the column, such as EtaColumnVisible and FilePathColumnVisible. Each getter and setter passes through a private helper that takes its key from [CallerMemberName]. The property name becomes the settings key with no string repeated twenty times. I am not adding a dedicated settings property per column: that would swell ApplicationSettings and its XML each time a column is added. A list keyed by name serializes simply and leaves that class untouched when columns change.

To restore the widths, the constructor walks grdDownloadList.Columns. It takes each header's Name, strips any digits from it, and asks the settings for that key. It sets column.Width only when the stored value is greater than 0, so columns never resized keep their XAML width. Several things follow from this. Every header must be a FrameworkElement, or the cast throws while the panel is being built. Once digits are stripped, each header name has to match a property name exactly, and I must check the XAML for this, including the odd OriginalFileSize entry, which lacks the ColumnVisible suffix the others share. Saving on every set is acceptable because a resize ends with a single mouse-up, not a stream of events.

Apart from this panel, the settings class needs the ColumnWidth type, the list, which the constructor must initialize so that new and older settings files do not hit a null list, and the two accessors. The header handler must write through these properties.

A test should show that after SetColumnWidth("EtaColumnVisible", 77), a fresh ApplicationSettings.Load() returns 77 for that name. It should also show that the other saved settings survive the same round trip. It would also be worth showing that an unknown name returns 0, since the restore loop relies on that to leave a column alone.